The velocity correction in the line-planning code ignores direction: it treats a segment faster than the reference the same as a slower one. It also keeps a 3D-forcing state from earlier runs or segments. Corrections should follow the sign of the difference, and each segment should be evaluated fresh.

Right now DiffVel is computed as Math.Abs(V - Vok), so Vx = DiffVel * Sx / 100 is always non-negative. Whatever uses Vx later can only push one way, even when V is below Vok and the correction should go the other way. Dropping the absolute value keeps the sign, so Vx becomes negative when V < Vok. I still need to check the code that consumes Vx to make sure it handles a negative value correctly and doesn't, for example, use it as a length or index.

Force3D is a field that nothing resets in the loop over LhK. Once some segment sets it, it probably stays true for every later segment and for the next call. I reset it to false at the start of the pass, before the loop, and again in the per-segment reset block next to CalulatedFrena = false. That way every segment starts from a clean state. A test should check a V below Vok and one above it, and that Force3D set on one segment does not carry into the next.